The barcode bitmap ignores the requested width. Each module is always one pixel wide, so the barcode comes out tiny whatever width the caller asks for. It should fill the requested width with every module an equal whole number of pixels, so the bars stay sharp and scannable when printed. A code wider than the requested width should still render at one pixel per module.

Today the routine already computes ix as nWidth divided by iRet * 8, which is how many whole pixels each module could take. Nothing uses it, though. The Bitmap is created iRet * 8 pixels wide, and every bit of arr is drawn with SetPixel into a single column at x + (8 - j). The output therefore has one pixel per module no matter what nWidth is. I'll use ix throughout instead: the bitmap width becomes iRet * 8 * ix, each byte starts at i * 8 * ix, and each bit fills ix adjacent columns at (8 - j) * ix + k for black and for white alike.

I prefer whole-pixel scaling to stretching the narrow bitmap when it is drawn later, because resampling could blur or unevenly widen bars. The remainder of the integer division means the image can be a little narrower than nWidth, which is fine. When nWidth is smaller than iRet * 8, ix becomes 0 and would ask for a zero-width Bitmap, which GDI+ rejects, so I clamp it to 1. A test should check that the width equals iRet * 8 * ix, that each module spans exactly ix columns with the right colour, and that a too-small nWidth still gives one pixel per module.